Running a query in clsDataConnection duplicates the connection, command and parameter-binding code that the database base class already has for clsSQL statements. Any fix to how statements are executed then has to be made twice. The connection should rely on the database class's shared execution path.

Today the function in clsDataConnection builds its SQL text, then opens its own connection from m_objDatabase.CreateConnection. It adds each entry in m_colParameters as a command parameter named p0, p1 and so on, taking the Value of each IDataParameter. It loads the reader into m_dtRows. clsDatabaseBase.GetDataRows does nearly the same thing with objSQL.Values. I'll split the execution out of GetDataRows into a public method that takes SQL text and an ordered IList of values and returns the whole DataTable. GetDataRows will then return that table's Rows. Here I'll collect the parameter values into an ArrayList and call the new method.

Order matters: the values must stay aligned with the p-index names. A For Each over m_colParameters probably keeps the collection order, but that is worth confirming. m_intNextRow still resets to 0. A test should run a statement with several parameters and check that each value binds to the right placeholder and the right rows come back. Elsewhere, the repeated first-row checks can share ObjectDBCommands.FirstRow, made Friend.